When the local player plants a seed, the plant manager is told to "send an RPC" even though the planting code already sends the plant message to other players itself. What the manager actually needs to know is that a player planted this seed. Locally planted seeds should be recorded that way, with each planting announced once.

Right now, when the player plants into a cropplot, PlantComponent gets a unique object index and works out whether it is raining. It calls plantManager.PlantSeed with sendRPC: true and then, on the next line, sends message_PlantSeed to Target.Other itself. The network message therefore comes from the caller, and the flag's name says something about networking that this call site does not depend on. That invites a second send, or confusion about who sends what. The fix I want is a flag on PlantManager.PlantSeed that says this seed counts as player-planted. I will not remove the explicit RPC here, because this call site owns the message contents, including the object index and the water flag.

Because the argument is named, the parameter on PlantManager.PlantSeed has to be renamed to match. Every other caller of PlantSeed needs a look too, especially the path that handles an incoming plant message, which should probably not treat the seed as player-planted. A test should check that a local planting sends exactly one plant message and takes the player-planted path once. It should also check that a peer receiving that message plants the seed without repeating either.